Printing from the graphic analysis window (frmGraphicAnly) fails when the app runs under Mono. The screen capture it prints calls gdi32's BitBlt, which exists only on Windows. The print button should produce the single-page printout on every platform. A test should guard this path.

Right now the capture routine in frmGraphicAnly builds a memory bitmap. It takes HDCs from both the window's Graphics and the memory Graphics and copies the client area across with a P/Invoke BitBlt into gdi32.dll. Under Mono that library isn't there, so the print path on Button3 breaks before PrintDocument1 ever raises PrintPage. I'd rather use Graphics.CopyFromScreen from the framework than keep the Declare and try to wrap it. CopyFromScreen is the managed equivalent and needs no GetHdc/ReleaseHdc pairing. I keep the same 10,10 destination offset and the client-rectangle size. The source becomes Me.PointToScreen(Point.Empty), because CopyFromScreen takes screen coordinates. The BitBlt declaration can then go.

For the test, the existing income test already opens the graph window. In that handler I'll attach to g.PrintDocument1.PrintPage and count the calls, then click Button3 and assert the count is 1. The page handler is documented as drawing a single page, so that pins both that printing runs and that it stops after one page.